In the water-quality options dialog, pollutants and toxics typed straight into the two grids are not saved reliably under Mono. If a user types a name, tabs to the value, moves to the next new row and repeats, earlier entries or their values can be lost. The toxic row "Sólidos en suspensión" (IdCont 1) can also vanish when the user presses Delete, because Mono skips the usual confirmation. On OK, every named entry should be stored with its value and the next free IdCont. That toxic must survive, and the general counters (ModContArbitrarios, NumToxicos) must match.

Right now both `dgContaminantes` and `dgToxicos` are data-bound straight to their DataTables through `DataSource`. `OK_Button_Click` tries to flush whatever the grid has pending. It calls `EndEdit` on each grid and then `EndCurrentEdit` on the BindingContext of each table. Afterwards it deletes any added row with no `NombreContaminante`, because Mono's grid leaves a blank one behind when the new row is clicked. The existing test covers only that case. It unbinds the grid, adds a blank row and a "Nitratos" row directly to the table, and checks that only Nitratos counts as added. It never goes through the grid the way a user does.

What a user actually does is type a name, Tab, type a value, then go to the next new row and repeat. With Mono's binding, each jump to the new row starts another pending AddNew on the CurrencyManager. The rows and values already typed depend on that being committed in the right order, and patching `EndEdit`/`EndCurrentEdit` calls at OK time has not been enough. The deletion guard has a similar weakness. `dgToxicos_UserDeletingRow` cancels deletion of IdCont 1, but Mono removes the row on Delete without raising that event.

I'd rather stop relying on Mono's binding than keep adding workarounds on top of it. The plan is to fill each grid myself from its table with a helper called from the `Contaminantes` and `DatosGeneralesToxicos` setters. Each grid row keeps its source DataRow in `Tag`. On OK, a second helper walks both grids and writes back to the tables. It updates rows that have a Tag, adds a row for each new one, and deletes table rows whose grid row is gone. It returns False if something can't be confirmed, and in that case OK stops. `dgToxicos_UserDeletingRow` then reads the DataRow from `Row.Tag` instead of `DataBoundItem`, checking `TypeOf` first because the new row has no Tag. Since Mono can still drop the Sólidos row without asking, OK also calls `RejectChanges` on any deleted IdCont 1 row in the toxics table. The existing cleanup of added rows without a name stays, as a backstop for a new row that was started but left empty.

Several edge cases need care. The last value typed is probably still sitting in the editing control when OK is pressed, so the write-back has to commit the current cell first. New rows must still get their IdCont through the existing `TableNewRow` handlers, so the helper should use `NewRow` and `Rows.Add` on the table. After everything is written back, `ModContArbitrarios` and `NumToxicos` have to reflect the final row counts.

Another test drives this dialog by adding rows to `Contaminantes` through `NewRow`, after first cancelling the binding's pending edit. With an unbound grid, rows added that way would never show in the grid, and the write-back would remove them. That test should instead add rows to `dgContaminantes` with `Rows.Add(nombre, 0)`, and the `CancelCurrentEdit` step goes away. Anything else that reads `DataBoundItem` from these grids probably needs a look as well.

The rewritten test should show the dialog and type through the grids themselves. It sets `CurrentCell` on the new row, calls `BeginEdit` and writes into `EditingControl`, for two pollutants (Cloruros 3, Coliformes 5) and one toxic (Plomo 7). It seeds the toxics table with Sólidos at IdCont 1 and `NumToxicos` = 1. Before OK, it removes grid row 0 from `dgToxicos` to imitate Mono's silent delete. It then asserts that the pollutants come out as IdCont 10 and 11 with their names and `ValorTectaContaminante` values. The toxics should be Sólidos at 1 with value 0 and Plomo at 2 with value 7, and both counters should end at 2.